When a unit is imported from another project's equipment bank, its related units and pool members still point at the bank's own units. Importing or renaming those related units through the dialog then changes the bank's units too. An imported unit's related and pooled units should be independent copies, so the bank's units stay untouched.

Today the deep-copy path for Equipment (the explicit ICloneable.Clone that DeepCopyTool uses) probably gives only what the public Clone gives: a copy whose AssociatedEquipment and EquipmentInPool lists still hold the bank's own Equipment objects. SelectEquipmentDlg imports the reactor's copy and then imports its related unit, which is the bank's unit, not a copy. So the import marks or renames the bank's unit. I want the explicit interface Clone to copy the related and pool units recursively. I keep the public Clone shallow so its other callers don't change.

Units can refer to each other in cycles, and one unit can appear in both lists, so I keep a dictionary from original to copy. I add each copy to it before walking its lists, so every unit is copied exactly once and every reference resolves to that single copy. The material side needs the same fix: a composition's component materials get cloned too. A test should import a reactor with an associated tank. It should check that the plant's reactor refers to the plant's tank, that this tank is not the bank's T-201, and that the bank's T-201 stays PersistenceFree.